The class hierarchy validator is hard to read. Its helpers are named "Patent" where "Parent" is meant: GetPatentDepth, GetPatentsId and a local called patentDepth. The parent loader also stores its query result in a throwaway variable and then casts it back to the type it already has. Anyone checking the depth and loop rules has to see past these slips first. I want the names to say "parent" and the loader to stop making that pointless round trip. The validation results and messages must stay exactly as they are now.

The validator loads the proposed parent class together with up to five ancestors, using AsNoTracking and a chain of Include/ThenInclude calls. It keeps that parent in _parentNode. One rule adds up the parent's depth, the node's children depth and 1, and rejects the result if it is above MaxHierarchyDepth, with the message "maxHierarchyDepth". A second rule builds the ancestor id chain and rejects the request if the chain contains the node's own id, with the message "recursion". The depth helper counts 1 for the node plus one per loaded ancestor. The id helper yields ids root first and ends with the node's own id.

The logic itself is fine. The trouble is the names. "Patent" is a typo for "parent", and it is repeated in two private methods and one local. GetPatentsId also sounds like it returns one value, but it yields a sequence. I will rename them to GetParentDepth, GetParentIds and parentDepth, including the recursive calls inside each method. Because the methods are private, nothing outside the class should break. I will still search the project for the old names to be sure.

In the loader, SingleOrDefaultAsync on _dbContext.Classes already returns Storage.Classes.Class or null. Storing that in theEntity and then writing "theEntity as Storage.Classes.Class" adds nothing: the as-cast of a value already of that type can only give back the same reference or null. So I can assign the awaited query directly to _parentNode. I considered keeping a local variable for readability, but the field name already describes the value well. The null case stays the same. The rules still fall back to a new Class() when _parentNode is null, giving a depth of 1 and an id chain with just that empty instance's Id.

This belongs to a wider tidy-up of names in related handlers. Elsewhere, a list called "children" that actually holds top-level rows becomes topLevelRows, and tuple fields Item1/Item2 become ClassId/Count. Those changes are independent of this file, so there is nothing to coordinate beyond making sure everything still compiles.

Tests should pin down behaviour, not names. Take the example from the comment: a parent with two ancestors gives 3, and a node with grandchildren gives 2, so 3 + 2 + 1 = 6. That case must pass, and one more level must fail with "maxHierarchyDepth". Choosing a descendant as the new parent must fail with "recursion". A parent id that does not exist must behave as before the refactor. Comparing these cases before and after confirms that the refactor changes nothing.